Pressing Interact next to doors, keys, the wire and the cards sometimes does nothing, because the press is not always noticed while the player's hitbox is in range. Every interaction should respond reliably to a single press, whatever the frame rate, since missed presses can stall puzzle progress.

Right now `Step9UnlockingMannequinRoom`, like the other step and card scripts, reads `Input.GetButtonDown("Interact")` inside `OnTriggerStay`. `OnTriggerStay` runs on the physics step, but `GetButtonDown` is true only for the single rendered frame of the press. When no physics step falls in that frame, the press is lost. When the frame rate drops and several physics steps run in one frame, the trigger can fire more than once. Patching each script with its own Update-side flag would copy the same fix into a dozen places. So I plan a shared `InteractTrigger` base class instead. It latches the press in `Update` and exposes `InteractPressed` for one physics step. Every script then derives from it and tests `InteractPressed` in place of the input call. This class and the others switch their base from `MonoBehaviour`.

The other scripts' comments that mention a frame become wrong and need rewording. I also need to check that no subclass declares its own `Update` or `FixedUpdate`, because that would hide the base handling. A test should pin down three cases. A press on a frame with no physics step still triggers. A press during a frame with several physics steps triggers only once. A press made while the hitbox is out of range does not carry over into a later overlap.